The effect player's method that plays every entry matching a name from a list is called `PlayEffect2`. The name says nothing about what it does and reads like a leftover copy. It should have a name that describes its behaviour, so that callers are easier to read and maintain.

The method on `EffectsPlayer` takes a name, parameters, a list of `Effect`, color-override settings, debug data and a game object. Its doc comment says it plays the matching effects, returns the last one played or null if none played, and sets `didPlayWithOverride` if any played effect has overrides. The name `PlayEffect2` hides all of that, and it sits beside a plain `PlayEffect(name)`, which invites confusion. I'm renaming it to `PlayEffectsNamed` because that says it plays every effect matching a name. I'm leaving the signature and behaviour untouched, since this is a readability cleanup. In the same spirit I'm replacing generic locals like `componentsInChildren` and `transform2`.

In this file both call sites change. One plays the component's own `effects` list. The other runs inside the loop over `effectPackages` and passes each package's `overrideColor` and `overrideColorColor`. The ordering and the null-package skip stay as they are. Any other callers of `PlayEffect2` elsewhere in the project still need checking, because the old name won't compile. Compilation is the main check, and existing effect behaviour should be unchanged.